The series update check needs two small lookups that callers in the new-chapter and new-series paths can share. Given a set of series ids, one lookup returns each series' library, and the other returns a display name for each series. The name should never be blank, even when a series has no primary name. Without shared lookups, each notification path repeats its own queries and may handle missing names differently.

The per-user new-chapter check currently resolves names through GetSeriesNamesByIdAsync, which takes no cancellation token. There is also a comment saying that a series missing from the name lookup still produces a summary entry. Other paths are being reworked to build their queries inline with ToListAsync(cancellationToken). I want static helpers on the partial SeriesUpdateCheckService that take the KavitaDbContext, an IReadOnlyCollection of series ids and a token. Each helper should be usable directly inside ExecuteWithRetryAsync as a lambda. The library map can be a single ToDictionaryAsync from Id to LibraryId, read with AsNoTracking.

For names, I project only Id, Name, OriginalName and LocalizedName and materialize them first. Then I build the dictionary in memory, falling back from Name to OriginalName to LocalizedName and finally to "Series {id}". That way no entry is null. An id that has no row is still absent from the dictionary, so callers must keep their own handling for that case. The old helper and its call sites need a look, and GetSeriesNamesByIdAsync should probably go once no caller is left. Tests should pin down the fallback order, the placeholder format, and that unknown ids are omitted.